The bag-shortage test script pins the tap on the shortage dialog's second button to a specific handler name, BagShortage.OnClickButton2. That ties the test to how the button is wired rather than to what the player sees. Since other code is changing, that binding probably no longer holds, and the test fails even when behaviour is right. The test should only check that this tap opens the bag shop with its "1こ" offer. Separately, the comment describing the send-one-then-send-all scenario sits above the wrong test and should describe the test it belongs to.

The script taps PanelRight/ButtonStart, shows DialogChild, then taps DialogChild/button2 and names BagShortage.OnClickButton2 as the handler it expects. The shortage test also uses that handler string as the start of the log slice in which it looks for the BagShop button1 label "1こ". So the handler name is used twice: as an expectation on the tap, and as a marker in the log. Other code is changing alongside this, and the wiring of that button is probably part of it, so a fixed handler name is fragile. What matters to the test is the outcome: after the tap, the bag shop appears.

I drop the handler name from that one tap line and leave the other taps' handler names as they are. I then anchor the slice on the tap line itself, "> tap DialogChild/button2", which the script log still prints whatever the handler is. The following "> tap" still ends the slice, so the regex sees the same stretch of output. The other checks in the test can stay as they are: the dialog shows after VS and after Start, no dialog appears right after PanelTop, the game scene loads after the last Start, the server log has the buy between run starts, and there are exactly six "run started player 1" lines.

I also need to make sure "> tap DialogChild/button2" appears only once before the next tap, so that between() picks the right slice. Earlier, button2 is only reached as the end marker of the Start slice, so it should line up.

Finally, the three-line comment about Shin sending the bag to Masao sits above the J10/J18 shortage comment, where it describes the wrong test. I move it down to sit above SendOneThenAll, which is the test it describes.